The hero palace's group unlocking lacks end-to-end coverage for the last group. A player with enough diamonds should be able to open the third group (the Reserve) for 500 diamonds. The window should then show the new group, empty, and the diamonds should be deducted. Pressing open again should only say every group is open and send no further unlock request. This guards against double charges and broken state once all groups are unlocked.

The fixture drives the game through a sequence of UI paths and returns a log. I want a scenario that starts from the "wealthy" save, enters the palace building, and presses OpenGroup. It should confirm the pop-up asking "Open this group for 500 diamonds?" and see "The group is open." Afterwards the window header should read Reserve and its first slot should show 0/2. Wealthy's 600 diamonds minus the Reserve's 500, from HeroPalaceGroupConfig 3, should leave the resource bar at 100. That pins the cost to the config rather than a hardcoded value. The save's starting state is my assumption and still needs a check against the fixture data.

The edge case is the second press, once all three groups in the table are open. It should show "Every group is open." and must not reach the server. I pin that by counting "request /game/card_hall_port/unlock_group" and expecting exactly one. I also open the group list and require Vanguard, Rearguard and Reserve to show as open, which proves the client state updated. The test follows the neighbouring Shows and Count helpers and the same assertion style, with the exit code checked first and the log as the failure message.